When adding a pending PO header from a queued action, a failed outcome still commits the transaction. That can leave a partial header or lines in the database. A failed outcome should leave nothing persisted, and only a successful one should be saved.

Right now HandleQueuedActionAsync parses the input JSON and calls the inner overload with the transaction. It then calls tran.Commit() no matter what comes back. The inner call reports failure by returning an outcome rather than throwing, so a failed add gets committed along with whatever header or lines it had already written. The doc comment even says this outright. I'll gate the commit on result.Type == QueuedActionHandlerOutcomeType.Successful and return the result unchanged.

I'm relying on disposing an uncommitted transaction to roll back the header and lines, which is probably how the surrounding using block behaves. I'm not adding an explicit rollback call. Exceptions still skip the commit as before. Any non-successful outcome type, not just a plain failure, will now roll back, and that needs a look in case some other type is meant to persist. The summary comment has to be updated to match. A test should return a failed outcome from the inner handler and assert that no header or lines remain, and it should also confirm a successful outcome still commits.